In the configuration administration helpers, a failed save or a missing folder surfaces as a NullReferenceException rather than a clear error. This happens when setting a property, toggling an item's enabled state, or fetching folder items. The failure message should name the property or item that could not be set. A missing folder should give a null result instead of crashing, so callers can work out what went wrong.

After a save, the code sets configItem to client.SetItem(configItem).ResultItem and reads it straight away. If ResultItem is null, ConfigApiHelper.TryGetProperty or configItem.EnableProperty is handed a null. Even when the item comes back, TryGetProperty can fail and leave property null. The throw then reads property.DisplayName, so the intended "could not be set" exception becomes a null dereference. The enabled-state path has the same problem with configItem.EnableProperty. GetFolderItems searches with FirstOrDefault, so folderItem can be null, and it then reads folderItem.Path anyway.

I'll add a null check for configItem to each post-save condition so a null result counts as a failure. In the property path I'll build the message from property?.DisplayName and fall back to propertyKey. This keeps the message useful when no display name is available. The enabled message uses configItem?.DisplayName, so the quotes may be empty, but it no longer crashes. For the folder case I'll return null early instead of throwing, which matches how the method already handles a null child list. Callers of GetFolderItems probably need a look to see whether they handle null. Tests should cover a SetItem that returns a null ResultItem, a property missing after save, and a missing folder type.